The FreeStep synchronisation test claims to check that patients come into Podosat without accents. But the test strips the accents itself, by copying the steps of the synchronise button handler. If the handler stopped removing accents, the test would still pass, so it proves nothing about the application.

The test should cover only what the data layer really does when a patient entered in FreeStep is synchronised. The patient is read back and stored with their names and height. The patient gets the practitioner's agency. The FreeStep record is linked back to the new Podosat 7 ID.

The test builds a practitioner with agency "agency-synch" and inserts a row into freestep_patient with accented names ('Zoé', "Hélène-" plus a suffix) and height 172. It then sets cities and practitioners on the synchroniser, picks the patient out of GetFreeStepPatients, and runs Tools.RemoveAccents over five name fields. After that it calls InsertSinglePatient and UpateFreeStepPatientPodosat7ID. The assertions expect "Zoe" and "Helene-" plus the suffix. Those values come from the test's own RemoveAccents calls, not from any code path of the application, so the accent assertions check the test rather than the product.

One fix would be to move the accent stripping into a data-level method that btnSynchronise_Click and the test could both call. That would mean changing production code only to give the test something to hold on to. The stripping belongs to the handler, and the handler is UI code that a data test does not drive. I would rather narrow the test to the data calls the handler makes, in the handler's order, and leave the accent behaviour out of its scope. Sibling tests that replay UI logic are probably being trimmed the same way, so this keeps the suite consistent.

Once the RemoveAccents calls are gone, the input must not rely on accents. An accented name would make the name assertion depend on whether the provider or the database changes characters, which is not what this test is about. So I use plain names, "Zoe" and "Martin-" plus the suffix. The last name is then asserted to come back exactly as written. The suffix still keeps the row unique, so the Single lookup on Pati_LastName stays unambiguous across runs.

The test should still pin down several things. The stored first name and last name must match what FreeStep held. The height must come through as 172. The agency must be the practitioner's, "agency-synch". The stored Pati_FreeStepID must equal the one read from FreeStep, and the linkage assertions that follow it stay in place. The test name and the comment before the data calls change to say what is actually covered: insertion for the practitioner's agency and the link back, following the handler's order.